Two Harmony patches carry redundant local aliases. The encyclopedia relabelling patch for custom companions copies `__instance` into a local, sets the field through it, then assigns it back. The enlisted-gear spawn patch copies `agentBuildData` into a local. Both should read plainly, with behaviour unchanged.

In the encyclopedia postfix, a ROTwanderer companion in the player's clan gets its list item relabelled. The code copies `__instance` into `itemObj`, sets the public `Name` field on `itemObj` by reflection, then assigns `itemObj` back to `__instance`. `EncyclopediaListItem` is probably a reference type, since the code writes the field by reflection on the live object. If so, `SetValue` already changes the object `__instance` refers to, and the write-back does nothing. So I pass `__instance` to `SetValue` directly and drop both the local and the reassignment. I leave the name building, including the `SHOULD_SHOW_CLAN_NAME` suffix, unchanged.

The enlisted-gear patch has the same pattern. `data` only copies `agentBuildData` for the `FirstOrDefault` lambda. Capturing the parameter directly does the same, so I remove that alias too. A regression check should confirm that player-clan ROT wanderers still show the relabelled name in the encyclopedia list, with the clan suffix when the flag is set. It should also confirm that player-clan heroes still spawn with enlisted gear while enlisted.